The test class covering progress jobs is too tightly coupled to details that are changing. Its milestone test walks through the whole milestone flow from a TapTarget start, and the achievement test hard-codes an achievement total of 18, so it breaks whenever achievements are added or removed. Milestone progress reading is being reworked in other code, and these checks no longer match it. The suite should stay green and keep checking achievement reporting and saving, without asserting on the milestone flow or a fixed achievement count.

Today TheCurrentMilestoneTracksItsValueAndAdvancesWhenComplete expects the first milestone to be TapTarget. It expects progress of 0.6 after reporting 30, with Dinos progress ignored. It then expects the milestone to complete after 20 more, the next one to be DinoCapacity with CurrentMilestoneCount reset to 0, MilestoneLevel to be 2 after a restart, and nothing to move once the level passes the last milestone. All of that rests on every milestone type reading SaveManager.Current.CurrentMilestoneCount. MilestoneDef's progress getter is being changed so that only DinoCapacity reads that counter and every other type returns 0. The TapTarget assertions therefore cannot hold, and the test has to go.

I could rewrite the test around a DinoCapacity milestone. But the ordering and restart checks depend on the milestone list, and that list is in flux. So I am dropping the test here. Milestone behaviour probably still needs its own coverage later, written against whatever the reworked rules settle on. I am not treating the current reading of TapTarget progress as settled.

In AnAchievementIsReportedOnceWhenSignedInAndKeptInTheSave, I remove only the check that AchievementManager.Instance.Total equals 18. That number is a fact about content and says nothing about reporting. The rest stays: a single "Social: ReportProgress ACHIEVEMENT_ID_BUILD_WORKPLACE_1 100" report, HasAchieved(BuildWorkplace1) being true, AchievedCount being 1, and the signed-out part that follows. Those checks pin down that an achievement is reported once and kept in the save. IncrementalRulesTests is being trimmed alongside this, so I should also check that no shared helpers or usings in this file go unused.